In the calendar's settings dialog, every time the dialog is opened the feedback button gains one more click handler. After opening the dialog several times, a single tap on feedback pushes several FeedBackPage screens. Back then has to be pressed repeatedly to return to MainPage. One tap should open exactly one feedback page, and one Back should return to MainPage.

In Window_MainPage, the code that sets up the settings dialog calls Wnl_Set_fankui.AddClickEvent with a lambda that calls CommonUtil.NextPage("FeedBackPage"). A comment there already admits the handler is added without removing old ones. That code probably runs each time the dialog opens, so handlers pile up and each tap navigates once per stacked handler. The smallest fix is to call Wnl_Set_fankui.RemoveClickEvents() just before adding the handler, and to drop the stale comment. Moving the registration so it runs only once would also work. It would mean finding a one-time init path, though, and I would rather keep the existing shape and make re-registration idempotent.

The test should log in, open 公历日历, and open and dismiss the settings dialog three times. It then opens the dialog again and taps function/fankui. After a wait, ScreenViewManager.instance.MainLayer.Current should be "FeedBackPage". A single W.Back() should then leave it at "MainPage", which proves only one page was pushed.